Going Home from the pause menu in the middle of a run does not fully stop the game. The score keeps changing on the start screen, and knife taunts still play about ten seconds later. Leaving to Home should end the run completely, the same way a game over does.

When a run starts, the start routine schedules SoundManager.Instance.Invoke("PlayTaunt",10), and PlayTaunt then reschedules itself. The comment there says only GameEnds cancels those SoundManager invokes. The GoToHome path calls gameReset(), then gameEnd(), then hides the game-over panel and disables plrCntrl. It never clears isGameRunning and never cancels the taunt invokes. That is probably why the score keeps ticking and taunts keep firing after returning Home.

In that path, after gameEnd(), I will set isGameRunning to false and call SoundManager.Instance.CancelInvoke(), and I will update the comment to name GoToHome as well. The KnifeGenerator and ObstacleGenerator can also leave a pending "Create" invoke from an earlier run. Their gameStart should cancel it so that a new run waits the full delay again. The tests should check that the score stays fixed and no "Sound: Knife taunt" is printed over 11 seconds after tapping Home. They should also check that no knife or obstacle appears in the first 9.9 seconds of a run.